Drawing an outline-only rectangle through the PCB drawing contexts is clumsier than it should be: every call to DrawRectangle has to pass a fill style, even when the caller only wants a stroked outline and has nothing to fill with. Callers should be able to leave the fill out and get an unfilled rectangle, the same way the line-cap arguments of DrawLine can already be omitted.

Right now DrawRectangle takes a Rect, a LineStyle and a FillStyle, all required, on the abstract drawing context and on both concrete overrides. One override maps page coordinates to canvas coordinates and forwards to RealContext. The other converts to PDF units and builds a closed figure so hatched fills can go through the geometry path. DrawLine already defaults its start and end caps, so optional trailing parameters are a pattern this class already uses. Outline-only callers have to write an explicit null for the fill.

I'll give fillStyle a default of null on the abstract declaration and on both overrides. In C# the default that applies depends on the static type of the reference, so the defaults have to match everywhere. Otherwise a call through a concrete type could behave differently from the same call through the base type. I'm leaving DrawArc and DrawRoundedRectangle as they are for now. Their callers still need a look before I change those signatures too.

A null fill has to mean "no fill" in every implementation. The canvas forwarder passes fillStyle on to RealContext unchanged, so RealContext.DrawRectangle must accept null. The PDF path builds a figure for hatched fills, so I need to check that its fill branch is guarded against null rather than dereferencing it. A test should call DrawRectangle with only a rect and a line style on each context. It should assert that the outline is stroked, no fill is emitted, and nothing throws.